The knowledge collection notification handler in the shared UI switches on notification and item-result codes whose names no longer match what the data model publishes. The enum members it refers to have been renamed upstream, for example the share-and-close, delete, upload, tag and category codes, so this component no longer compiles against the current model. The handler needs to be brought back in line with the model's current naming, and every notification must still produce the same user-facing message and the same severity as it does today.

Today the handler switches on `args.Code` against members of `KnowledgeCollectionNotificationCodeDM`. Each case picks a localized string from `Strings` (the two "WithMessage" cases prefer a non-empty `args.Message`) and, for failures, sets `severity` to `Severity.Error`. Two cases, the upload failure and the item delete failure, go further: when `args.Payload` is a `KCItemResultDM` they switch on its `Result` against `KCItemResultCodeDM` to pick a more specific message, and when the payload doesn't match they fall back to a default. The members they use carry older names such as `CollectionSharedAndClosed`, `DeleteCollectionSucceeded`, `UploadItemToSharePointFailed`, `AddTagsFailedWithMessage`, `AccessDenied` and `DeleteBadRequest`.

The enums in the data model now use a different vocabulary. Some names are shorter (`CollectionClosed`, `CollectionDeleted`, `ItemUploadFailed`). Some describe what happened instead of the operation (`EndOfCallNotesUpdateFailed` where this file has `ExportDataFailed`, `UpdateManagedMetadataTagsFailed` where it has `AddTagsFailed`). On the item-result side the codes now carry an Upload/Delete prefix: `UploadErrorAccessDenied`, `DeleteErrorBadRequest`. This file has to follow the new names or it won't build. I'm choosing to rename the case labels in place. The other option would be keeping the old enum names as aliases in the model, but that leaves two names for one value, and mixing them in one switch would be confusing.

The real risk is mapping a case to the wrong new member, because several renames change meaning on the surface. `DeleteTagsFailed` becomes `UpdateManagedMetadataCategoryFailed`, and it must keep `Strings.FailedToUpdateCategory`. `AddTagsFailed` becomes `UpdateManagedMetadataTagsFailed` with `Strings.FailedToUpdateTags`. The "WithMessage" variants become the `...FileLocked` members, and they keep preferring `args.Message` when it is non-empty. `DeleteItemSucceeded` maps to `DeleteFromCollection`, and `DeleteItemFailed` maps to `DeleteFromCollectionFailed`. `CollectionClosed` keeps the `CollectionSharedAndClosed` string even though its name no longer mentions sharing. I'm not changing any message text or severity. For each arm only the label changes, and I'll check each new label against the enum definition.

In the upload result switch, `AlreadyExists` keeps its name. Only the access-denied and bad-request codes get the `UploadError` prefix. The delete result switch uses `DeleteErrorAccessDenied` and `DeleteErrorBadRequest`. C# rejects duplicate labels in a switch, but nothing warns when an enum member is simply missing. So if the model now has codes with no counterpart in this file, they will quietly fall through to whatever the switch does when nothing matches. I should compare the full member list of both enums against the case labels to make sure nothing that used to be handled gets dropped.

Other files that reference the old names need the same update, probably the view models or services that raise these notifications and whatever builds `KCItemResultDM` results. A solution-wide search for each old identifier should find them. Any string-based use, such as logging or serialization that relies on enum names, would change behavior without breaking the build, and that needs checking too.

Tests should pin down one thing: each notification code produces the expected `Strings` entry and severity. For the upload and delete failures, the tests should supply a `KCItemResultDM` payload with each result code, including `AlreadyExists` where the message is formatted with the file name. For the `...FileLocked` codes, the tests should check both a non-empty `args.Message` and an empty one that falls back to the default string.